When `chocoPub_Button.GetInstance` is called in a scene that has no button, it creates a bare `chocoPub_Button` object with no "btn" child. Setup then goes ahead anyway, even though Awake relies on that child. Such an instance should stay idle and inactive, without errors.

Right now Awake deactivates the object and returns early in one case only: when `chocoPub.GetInstance().isStopped()` is true. Because Start never runs on an inactive object, the FSM never starts. Otherwise setup continues. `GetInstance` can also create a fresh `chocoPub_Button` on a new "chocoPub_Button" GameObject, and the comment there already notes that this object has no child "btn", which Awake depends on. So the fallback instance runs setup that presumably needs a "btn" child that isn't there.

The cleanest fix is to reuse the existing early exit. Awake should also deactivate when `chocoUtils.FindInChildren(this.gameObject, "btn", false)` returns null. I'd rather do that than special-case the creation path in `GetInstance`, because a hand-placed button missing "btn" gets the same treatment. I need to update the comment in `GetInstance` to say Awake leaves the object inactive. A test should load a scene without the button, call `GetInstance`, and assert that "chocoPub_Button" is inactive with no errors.